In multiplayer battles, emplacements such as turrets and power generators should count as loot. Right now the multiplayer combat controller never hears when one appears or is destroyed. It therefore cannot track how much lootable emplacement content exists or remains.

At present this emplacement sets itself up in the scene and does not notify anyone else. It subscribes to GridOnPowerGridStateChanged, updates the power lines through PowerGeneratorManager and schedules its first shot. When it is destroyed, OnDestroyed only removes it from the grid and destroys the game object. MultiplayerCombatSceneController therefore has no way to count these objects. I'll add a call to OnLootableEmplacementObjectAdded at the end of initialisation and a call to OnLootableEmplacementObjectDestroyed in OnDestroyed. Each call is guarded by a null check on MultiplayerCombatSceneController.Get(), so single-player scenes are not affected.

The power generator needs the same pair of hooks, so both emplacement kinds report to the controller the same way. I am using the private OnDestroyed path and not Unity's OnDestroy, so a scene unload probably won't be counted as the player destroying loot. The counter methods still need to be added to the controller. A test should check that adding and then destroying emplacements moves the controller's count up and back down, and that nothing throws when there is no controller.